The event subscription index page no longer builds against the current events service contract. The sort-order enumeration it uses lives in a different namespace now, and its members have different names: upper-case ASC/DESC suffixes, and for the start date the words Ascending and Descending. The column headers for name, job type, start date, end date and activation state must still show the correct ascending or descending sort indicator for the active order. The code should use the contract's real member names so the page compiles and sorting feedback stays correct.

For each sortable column, the result-list rendering switches on Model.SearchCriteria.Value.OrderParam.Value. When the value is that column's ascending or descending order, it sets the cell's OrderByButton.CssClass to "OrderByButtonASC" or "OrderByButtonDESC". The comment says any other value, including another column's order, leaves the neutral class in place. This applies to tdNameColCell, tdJobTypeColCell, tdBeginDateColCell, tdEndDateColCell and tdStateColCell. The case labels refer to members such as NameAsc, JobTypeDesc and StartDateAsc, and those no longer match EventSubscriptionIndexedSearchOrderParamDataContract.

The cause is that the contract type now sits under Services.Contracts.Events instead of Services.Events, and its members are named differently. Most follow a Column plus ASC/DESC pattern: NameASC, NameDESC, JobTypeASC, JobTypeDESC, EndDateASC, EndDateDESC, ActivationStateASC, ActivationStateDESC. The start date pair is StartDateAscending and StartDateDescending. That inconsistency is in the contract, and the reason for it is unclear. I have to match it exactly rather than assume the pattern holds, or the begin-date column will fail to compile. The old LastModified and Default members are gone as well. The folder default mapping will therefore return VersionDateDESC for "LastModified" and for unknown folders, and NameASC for "All", "Active" and "Inactive".

I could add a local enum or a translation layer so the page keeps its own names and converts at the service boundary. The controller's field comments say these fields deliberately use the service contract types directly, so values pass to the service without conversion. A mapping layer would break that intent and add a place where the two enums can drift apart. Renaming the case labels to the contract members is the smaller and more faithful fix. The CSS class strings and the switch structure stay the same.

There are a few edge cases. VersionDateDESC does not belong to any displayed column, so with the "LastModified" default every header should stay neutral. That is the fall-through behaviour the comment describes. The "All", "Active" and "Inactive" defaults should now light the name column as ascending. The begin-date cell pairs with the StartDate members, not a BeginDate name, so I need to keep that pairing. Beyond this controller, the namespace change in the stored field types and the folder-default mapping go with this fix. Views, routing or model binding that parse the order parameter from strings probably also use the old names and still need a look. Query strings or saved searches holding the old textual values may stop binding.

A test should render the index model with each of the ten column orders. It should assert that only the matching cell gets OrderByButtonASC or OrderByButtonDESC, and that the other four cells keep the neutral class. It should also check that VersionDateDESC marks no column. Finally, it should confirm that each folder name resolves to the expected default order.